When a new entity or relationship type is added to the knowledge graph view model, or an existing one is updated, controls bound to the available entity and relationship type lists often do not refresh. The new or renamed type is missing until something else forces a reload. Reading the entity type list while another thread adds to it can also fail. Adding or updating a type should reliably refresh the bound lists, and reading the entity type list should be safe while it is being modified.

The `AvailableEntityTypes` getter does not return the backing collection. It builds a new `BulkObservableCollection<TypeDataHolder>` from `_availableEntityTypes.OrderBy(i => i.Name)` on every read. The add and update methods call `AvailableEntityTypes.ForceNotification()`, which builds one of these throwaway sorted copies and notifies it, and nothing is subscribed to that copy. The relationship methods do the same through `AvailableRelationshipTypes`. Bindings hold whatever copy they read earlier and are never told to read again, which is why the lists go stale. Also, the entity getter enumerates `_availableEntityTypes` without taking `_availableEntityTypesLock`, even though the writers hold that lock.

I keep the sorted-copy getter, because bindings probably rely on the ordering by name. In each of the four methods I call `ForceNotification()` on the backing field (`_availableEntityTypes` or `_availableRelationshipTypes`) so anything subscribed to it still hears about the change. Then I raise `NotifyPropertyChanged` for the property name, so bound controls fetch a fresh sorted copy. I raise that notification after releasing the lock, so handlers that run code or re-read the property do not run while the lock is held. I also wrap the entity getter's enumeration in `_availableEntityTypesLock`. The relationship getter probably needs the same check, and I still have to look at it.

In the update methods the property-changed event now fires even when `updateIndex` is -1 and nothing was replaced. That only causes a harmless re-read. Tests should check three things. First, adding or updating an entity or relationship type raises `PropertyChanged` for the matching property name. Second, the getter then returns the new or replaced item in name order. Third, reading `AvailableEntityTypes` while another thread adds types does not throw a collection-modified error.